When a pixel blends into a cell that holds a stack of pixels, the blended result drops out of the stack. Pixels used up by a blend or a mutation are also never released. The stack should stay intact, with the result in the target's place, and consumed pixels should be freed like destroyed ones.

In the blend path, the code first puts the result where the target was. It sets either the parent's child or `targetCell.Pixel` to the result, and sets `targetChild.Parent` to the result. Then it calls `_targetPixel.Detach()`. Detach rejoins the target's parent and child to each other, which overwrites the links just pointed at the result, so the result is cut out of the chain. Calling Detach before relinking would not work either. But the relinking reads the target's parent and child, so I would rather just null the target's own `Parent` and `Child` afterwards. The mutation path already clears its links that way in step 6.

Neither `_actionPixel` nor `_targetPixel` in a blend, nor `_pixelToMutate`, is ever handed back. I'll set `PixelFlags.MarkedForDeletion` on each so they are released the way destroyed pixels are. It still needs a look that the deletion pass handles pixels that no longer sit in any cell. A test should move blood onto a cell holding water and then steam. It should check that the source cell ends up empty and that the target chain reads the blood/water blend result followed by STEAM.